The store's category filters don't work in the test scene. StoreCategoryController gets only its filter prefab, so the filter panel that opens from its filter button has nothing to build the filters into. A test that opens the store, taps the filter button and picks the Potions filter should scroll the store list to that category.

Right now the scene setup adds StoreCategoryController at HomeUI/StorePanel/StoreCategoryUI and sets only _filterPrefab to a StoreFilter prefab with StoreFilterHandler. The controller probably builds its filter instances under _filterBaseAnchor, inside the panel that _filterButton opens. Its _filterPanel and _filterBaseAnchor fields are never wired, so the filters have no place to be created. I'll keep the controller in a local and add a UIPanel at StoreCategoryUI/_filterPanel. I'll take _filterBaseAnchor from a child object of that panel, so the anchor sits inside the panel the button opens and not straight under StoreCategoryUI. I'll add a short comment saying that.

Because the anchor now lives under _filterPanel, the shop test's tap path has to change. I'll use a shorter path, _filterBaseAnchor/StoreFilter(Clone)/_filterButton 4, which doesn't depend on the parent chain. The test should pin down that tapping the fifth filter (index 4, Potions) moves StoreUIController's _scrollList.ScrollIndex to 5.